The attribution recovery engine still reads the primary category from the category selection under its old property name, `PrimaryCategoryCode`. The selection now probably exposes that value as `PrimaryCategory`, so the engine no longer lines up with it. The engine should read the renamed property everywhere it uses it, so the project builds again. Recovered metadata should keep the same primary category and the same recovery flag as before.

The engine reads `categorySelection.PrimaryCategoryCode` in three places. One is the `primaryRecovered` check, which is true only when the model's `primaryCategory` is blank and the selection produced a non-blank code. The other two are the object initializers that set `PrimaryCategory` on the output, in two separate methods. The selection type's member is probably now named `PrimaryCategory`, which matches the output property it feeds. The old reads are therefore broken, not just untidy. I could add an alias on the selection type that keeps the old name. But this engine is the consumer, and the other call sites are moving to the new names too (`limit` to `maxCount`, for example). So I'd rather update the engine than keep two names alive.

Behaviour should not change. The recovery check keeps its logic, and a code the model supplied but normalization changed still does not count as recovered. I still need to search for any other `PrimaryCategoryCode` readers outside this file. A test should pin two things: a blank model primary with a context-derived primary sets `primaryRecovered`, and both output paths carry that value into `PrimaryCategory`.